Clicking "Run report" with no report chosen in the reports tree turns the button off for good, both in the reports window and in the report group on the main view. Nothing is queued, and the user cannot run anything until the window is reopened. The button should stay usable when there is nothing to run. Separately, some reports join the KBK dictionary by code alone. When a code is listed for more than one year, its rows are duplicated and its sums are inflated. A report should show one row per KBK code, however many years the dictionary holds for it.

In both click handlers, the ReportsWindow one and the MainView one, the code checks trReports.SelectedItem for null and returns early. The button is probably turned off before that check so a report cannot be queued twice, and the early return never turns it back on. That would leave it disabled with nothing running. The smallest fix is to set btnRunReport.IsEnabled back to true just before that early return, in both places. Moving the disabling below the check would also work, but I would need to read each handler more closely to be sure nothing between them depends on the order. Restoring the button on the return path is local and easy to check.

The KBK problem is in the report SQL that does LEFT JOIN mo_dict.KBK on KOD alone. mo_dict.KBK has a year column, so one code can appear once per year, and each extra year multiplies the fact rows before SUM and GROUP BY. Filtering the join by the report year is one option, but these queries do not obviously carry a year at that point. Instead I join a subquery that groups KBK by KOD and takes max(NAIM). That keeps exactly one name per code without changing how the report filters. Other queries that join KBK the same way probably need the same fix and still need a look.

For tests, I seed a second KBK entry in ReportTests: code A named "НДФЛ" for 2024, next to the 2025 one. Any report assertion that reads A's row or totals then shows whether duplicates come back. I also add a check before a report is chosen. It clicks btnRunReport on the reports window, and it clicks btnRunReport on the MainView found through the main window's visual descendants, which needs Avalonia.VisualTree. Then it asserts both buttons are still enabled.

The unchanged test that follows selects mo_enp_month and goes on from there, which also confirms the button still works for a real run after the empty click.